The same unit-conversion factors (kilometres to miles, metres to feet, m/s to km/h and to mph) are typed out as bare float literals in the HUD, the UI screens, the atmosphere code and the speed physics. They are easy to mistype and hard to keep consistent. Each factor should live in one shared, named place, and every displayed and computed value should stay exactly the same.

Right now the HUD multiplies distance by 0.621371f, speed by 2.23694f or 3.6f, and climb by 3.28084f. The activity and course screens and the wind-speed display repeat those same literals. The physics code divides wind speed by 3.6f in three places to get m/s, and the atmosphere code multiplies the game's wind speed by 3.6f. Nothing is broken today, but a change or typo in one copy would quietly make the HUD, the summary screens and the physics disagree. I'll put named float constants in the shared Utils class and point every use at them. Utils is already referenced everywhere for formatting, so this adds no new dependency. Other files are getting the same treatment for magic bounds such as the 255 difficulty value, the weight limits and the FTP limits.

The constants have to keep the same float values and types, so the arithmetic and the rounding do not shift. That covers the +0.5f round-half-up on HUD speed, Math.Round on climb and on the activity speed, and the truncating casts on elevation gain. The weight entry still divides by 2.20462f, which probably deserves the same treatment and needs a look. Tests should pin known outputs: 10 m/s shows as 36 kph, 40 km shows as "24.9" mi, 500 m shows as 1640 ft, and 36 km/h of wind feeds the physics as 10 m/s.